The SetupPanels code in AdgangsEditor carries using directives that nothing in the file needs, among them the Association data contracts and the DalvaZo VideoSurveillance namespace. These add noise, create dependencies that don't exist, and hide real ones. They should be removed without any change in behavior.

This file in the SetupPanels namespace imports Syvoto.UniLock.Common.Types.DataContracts.Association and Syvoto.UniLock.DalvaZo.VideoSurveillance. Probably no type from either namespace is referenced in the body anymore, so the imports are leftovers from earlier work. The other imports stay as they are, including the static import of ComboBoxUtil, the DAO, Enums, EventObjects and AsyncTasks namespaces, and UnilockControls. A stale import to the DalvaZo namespace is worse than clutter. It makes the file look as if it depends on that component, and that gets in the way of any plan to drop the project reference later.

I am doing this as part of a wider pass over AdgangsEditor files, not one file at a time. Hand-editing each file is fine, but the code still compiling is not the only thing that matters. One edge case needs care. An unused-looking namespace can still supply extension methods or resolve an ambiguous type name. So the check is a clean build with no new warnings. Some designer-generated partial files may also need a look.